In the printer area settings dialog, if I add a new area scheme, save it, and then delete it without closing the dialog, the scheme comes back the next time the dialog is opened. The delete should remove it from the database, because areas that were removed but keep reappearing confuse people setting up printers.

The save routine writes the new row, meaning the cybr_cp_area record and its cybr_cp_area_detail rows, and then calls SubmitChanges. But currentBindData still treats that row as an add in progress, because EndNew is never called for it. When the user then presses btnDel on the same row, the delete probably sees a pending new row and just cancels it in the grid without touching the store. So the saved scheme is still in the database. When the new scheme was the only one in the list, the reload afterwards happened to hide this, which is why it went unnoticed. The fix is to call currentBindData.EndNew(point) right after saving, so the row counts as committed and later deletes go through the normal path. I prefer this to special-casing the delete, because the saved-but-still-pending state is the actual fault.

The test should start with another scheme already stored. It should then add "三楼", save it, and assert that it is in the store exactly once. Then it should answer the delete confirmation with Yes, delete the row, and assert the scheme is gone. At the end it should clean up the seeded 1201 row.